When a declaration is submitted, the saved record ends up with a different INPUT_DATE from the one that was signed. The signature is taken first and the date is stamped afterwards, so the stored row does not match the signed text. Signed data must equal the saved row. A failed save should also tell the user so, rather than failing silently.

Today the declare path calls fillMess("0") and fillSign(out info), and if the signature is valid it calls fillMqSend. Only then does it set INPUT_DATE on copFrgBase.cop_frg_base.DefaultView[0].Row to System.DateTime.Now, just before the "Save" DealBiz call. The signature therefore covers the old input date while the row that gets saved carries the new one, so the two disagree. The fix is to stamp INPUT_DATE before fillMess and fillSign. INPUT_MAN stays as it is, unlike in tmpSave. I keep fillMqSend after a valid signature so an unsigned record is never queued. If the signature fails, the row already carries the new date in memory but nothing is saved. The textbox refresh after Save still shows whatever date is in the row.

When Save returns nonzero, nothing is reported, so I add an else that shows "申报失败！". The sibling input screens (emb, tmp) have the same ordering and the same silent failure, so I change them the same way. A test should set an old INPUT_DATE in the database, declare, and check that the signed text matches the saved row.